On the device list, pulling to refresh after tapping Stop should start a new scan: the list fills with boards again, the button goes back to Stop, and the refresh spinner clears. Returning from a board page before the next scan is due should not start extra scans; rescanning should happen once per tick, as on first open.

The device list has two problems tied to scanning. First, a refresh after the user taps Stop probably does not restart scanning, or leaves the refreshing indicator showing, so the list never refills. Second, tapping a board and coming back with Cancel within the scan interval probably starts a second periodic scan alongside the first, so scans run more often than once per tick. I need to check how the list view model starts, stops and resumes its timer on appearing and on refresh. The fix should reuse one scan path rather than adding a separate restart call for each entry point. That way refresh, returning to the page and the timer cannot stack scans.

The tests pin down both behaviours. The first taps Stop, expects the Scan button, then refreshes and waits for BOARD_8MN. It asserts the Stop button is back and "[refreshing]" is gone. The second opens a board and cancels back to the list. It then counts ScanStatus property changes with Interlocked, since they may be raised off the UI thread, and asserts exactly one change over 10.5 seconds. Related thread fixes go in with these. ConfigurationPageViewModel builds Categories in the background, then sets it and raises the property change on the main thread. The page's RemovePage call now runs on the UI thread.